The static field that holds the loaded assembly in the resource helper class is named `ass`. It reads badly in code review, shows up in the doc comment on GetBitmap, and does not say what it holds. The field should get a plain, descriptive name, used the same way in every resource lookup and in the comment. Behaviour must stay exactly as it is, because this is a readability clean-up only.

Right now the class keeps two static fields: `stringResources`, a ResourceManager built on Application.ProductName plus ".Resources.Strings", and `ass`, filled in Initialise by Assembly.Load(Application.ProductName). GetBitmap, the cursor loader and the icon loader each call `ass.GetManifestResourceStream` with ProductName + "." + path. They wrap the result in a Bitmap, Cursor or Icon when the stream is non-null. The doc comment on GetBitmap also names `ass` when it explains that a call made before Initialise throws, that the exception is caught, and that the method returns null.

The only problem is the name. I'm renaming the field to `assembly`, which matches what it holds and reads naturally next to the `System.Reflection.Assembly` type. The field is private and static, so the change should stay within this class. I'll check whether anything else in the project refers to it by reflection or some other way, but probably nothing does. I'm keeping Assembly.Load(Application.ProductName) exactly as it is rather than switching to Assembly.GetExecutingAssembly() like the string manager uses, because that would be a behaviour change and this is meant to be a pure rename. I also need to update the doc comment so it doesn't name a field that no longer exists.

Because behaviour doesn't change, the existing tests are enough. At most, a test could confirm that GetBitmap with a valid path still returns a bitmap after Initialise. It could also confirm that a null path, a missing resource, or a call made before Initialise each still return null.